Several approach and landing code paths call helpers through forwarding methods with unreadable or misleading names. These include the heading instruction, the hand-off to a newly assigned tower, the landing clearance, the no-tower winds phrase and the runway-traffic check on final. Anyone reading them has to chase each one to find the method that actually runs. These pass-through layers should go, and every call site should call the underlying method directly. The spoken and displayed phrases, the state changes and the controller hand-offs must stay exactly as they are today.

In this file, an approach step calls `cb9c88eacfa6c186d51018c2315e0aaa1` to issue a heading. The forwarder's definition forwards straight to `HandleHeadings` with the same four arguments in the same order: kias, mach, force and turn direction. The tower hand-off goes through `c0a8144fcbce493ec8cb454d8ffc29af9` whenever `ATCMgr.AssignTowerController` succeeds. The landing clearance, the no-tower winds phrase and the runway-traffic check each go through a `SpeechHelper` or instance method whose name says nothing about its purpose. The same pattern appears in sibling files: `IssueHeadingInstruction`, `DoDirectTo`, `HandOffToController`, `UpdateSpeechToController`, `DecideNextStep`, `OnClearedToLand`, `GetFlightNumberOfNearestInbound` and the `initAltAbove` property all add a name without adding behaviour.

The root problem is that a reader cannot tell what happens at these call sites without jumping through a layer or two. Several forwarders also share one target. The heading aliases all land in `HandleHeadings`, and the hand-off aliases all land in `SetATCController`. That makes the code look as though distinct operations exist where there is only one.

I could keep the aliases and give them readable names, but that keeps several names for one operation. Calling the real method at each site is simpler, and it lets me delete the aliases entirely. For this file, that means calling `HandleHeadings`, `SetATCController`, `SpeechHelper.InitiateClearToLand`, `SpeechHelper.AddPhraseWindsToNoTower` and `CheckRunwayTrafficOnFinal` directly.

Before each swap I need to confirm that the alias really is a pure forwarder with the same parameters. For `cb9c88...` and the `SetATCController` aliases, the definitions show a one-line forward. `DecideNextStep` is a special case: it takes only three arguments and fixes the last one, `lastIsCallSign`, to true. So its callers must pass `true` explicitly. For the `SpeechHelper` names and `CheckRunwayTrafficOnFinal`, I still need to look at the current definitions before replacing anything. I also need to check that the first `InitiateClearToLand` call keeps the same guard: there it only runs when the state is neither `ClearedToLand` nor `ClearedTouchAndGo`. On the runway path it must still return early when `AITrafficOnRunway` is empty and the aircraft is within the distance limit of the runway.

One thing I am deliberately not changing is the `cf87d58c424228bf1883c281f3036ffea` flag. It is set true around `CheckAssignedAltitude` and cleared right after, and the comments warn that this order matters. Once the `initAltAbove` property is removed, its users must write the backing field directly, with the set and clear kept in the same places. The strings built from the `A.ccfbe070...` lookups also stay as they are.

Beyond this file, the alias definitions come out of the shared partial class, and every remaining caller in other files must switch over. A full build is the real check here: any caller I miss becomes a compile error rather than a silent behaviour change. For tests, I want to pin down that each affected exchange produces the same `InitialPhrase` and `DisplayPhrase` text as before. The cases are the heading turn on the approach legs, the tower hand-off, the landing clearance with and without runway traffic, and the no-tower winds call. I also want to check the same assigned controller and flight state afterwards, and that the altitude flag ends false after the step-down check.